The proxies no longer build against the reworked API client. Marking a reservation note as done still has to send the whole note as a PUT under its id and return the updated note, exactly as before. Only the build needs fixing; behaviour must stay the same.

`SetReservationInfoAsDoneAsync` calls `apiClient.PutAsync(reservationInfoId, reservationInfo, Controller)` and relies on C# inferring the generic type from the `reservationInfo` argument. The API client's signatures are changing at the same time. Other proxies now need an explicit type argument on `PutForAsync`, and `GetAsync` callers need the named argument `cultureCode` instead of `CultureCode`. So inference here probably no longer picks a unique `PutAsync` overload, or it picks the wrong one.

I will name `ReservationInfoDTO` explicitly on the call. That keeps the route, the id and the body as they are, and it pins the result to `Task<ReservationInfoDTO>`. I could cast the argument or add another overload to the client, but an explicit type argument matches how the other proxies are being updated. It also keeps the fix local.

Other proxies that call `PutAsync`, `PutForAsync` or `GetAsync` through inference or with the old argument name still need a look. A test should check that this method sends a PUT for the given id to `Controller` with the full DTO, and that it returns the deserialized `ReservationInfoDTO`.